The flying enemy script keeps its line-of-sight flag in a field spelled `playerInsSight`. The misspelling sits right beside the `PlayerInSight()` method that sets the flag, so it makes the aggro, tracking and return-to-spawn checks harder to read and to search for. I want the field spelled correctly and used the same way everywhere it is read or written. Enemy behaviour must stay exactly as it is.

In `FlyingEnemyBehaviour`, the private bool `playerInsSight` records whether the raycast in `PlayerInSight()` hit a collider tagged "Player". It is read in three places. The first is the update-time aggro check, which also needs `distanceToPlayer < aggroRange` and a state other than `overriding`. The second is `TrackPlayer`, which also needs `currentDistanceToSpawn <= maxDistanceToSpawn`. The third is the check that switches to `tracking` once the enemy is within 0.1 of its spawn point. The name is only a typo for "playerInSight". Because it differs from the method name by case and one extra letter, it is easy to misread or to mistype as a new identifier.

I rename the field to `playerInSight`. I considered a clearer name such as `canSeePlayer`, but matching the method keeps the pairing obvious. C# accepts a field and a method with the same name apart from case, so `PlayerInSight()` and `playerInSight` do not clash. The field is private, which means every use should be within this class. It has no `[SerializeField]`, so Unity stores no serialized data under the old name and no scene or prefab data is lost. I still need to grep the project for any lingering `playerInsSight`, and probably in comments too.

Along with this I tidy other unclear local names in related scripts: the jitter variables in `TimeFreezer`, the laser index in `Bossfight`, and the cooldown counter in `BasicEnemyBehaviour`. None of these alter logic. No new test is needed. A compile plus a quick play check that the flyer still aggros, tracks and returns home as before is enough.